Nothing currently checks that the V3 typed data table compiler copes with awkward column names. Real schemas can have columns called "class" or "event" (C# keywords), or a column called "Resources" that also carries a localized display name. Such a schema could fail to compile, or resolve the display name wrongly. We want tests proving these schemas compile and work both with and without a bundle name, so a regression is caught before users hit it.

CompileV3 turns a TypedDataTableCompilerParamsV3 schema into generated source and compiles it. The generated row type gets one property per column, named after the column. When a column has a NameKey, a ResourceManagerDto points at a resource class and assembly, and the generated code looks the display name up from it. Two things could break here. A keyword like "class" or "event" used as a plain identifier does not compile unless it is escaped. And a property named "Resources" might shadow or clash with whatever identifier the generated code uses to reach the resource manager. The generated shape probably differs with and without a BundleName, so both cases need exercising. I'm only adding tests, not changing the compiler. If they fail, that shows where the generator needs work.

I'll write a Theory with BundleName null and "Keywords", and build the assembly name from it so the two loaded assemblies don't collide. Namespace is empty, so the types should land under System.Data. I'll point the resource manager at the real StudioCommon resource class, using the assembly of Templates. The test should check that compilation succeeds, reporting CompilationErrors if not. It should also check that setting each property through reflection writes the right cell in ItemArray. Finally, TypeDescriptor should give the "Resources" property the localized text "The properties view model of this activity could not be created." That proves the lookup still reaches the resource manager despite the column name.